The Amazon settlement list in the marketplace window, and the entries of a chosen settlement, should build and show correctly. The hidden Id column on both view models should stay hidden and unsorted. Today its sort setting does not name a valid sort order.

The Id property of the settlement entry view model carries a ListViewColumn attribute that hides the column and sets SortOrder = SortOrder.No. The attribute's SortOrder property probably expects the WinForms enum, whose members are None, Ascending and Descending, so "No" does not fit it. The bare name SortOrder is probably also ambiguous here, or resolves to another type. So I write the value as System.Windows.Forms.SortOrder.None. I fully qualify it rather than add a using, because a using could clash with whatever other SortOrder is already in scope in this namespace.

The settlement view model, AmazonAbrechnungsdatenViewModel, has the same line on its long Id, and it needs the identical fix. Nothing else about the column changes: the empty header, the hidden visibility and the display resource stay as they are. A test should at least build both view models through the data source and load a settlement and its entries. It could also check that the Id column stays hidden with no sort order.